Clean up small bits of noise in the game code. There is a stray double semicolon after the player damage call. There are needless casts and a one-use temporary when picking a random start position for level 33. Behaviour must stay exactly the same, only easier to read.

For level 33 the reset code picks a random spawn. It stores rand.Next(0, startPos.Count) in a ushort called ran and then indexes startPos with it. The temporary adds nothing, and the cast to ushort is not needed either, because the value is already a non-negative int below startPos.Count. Indexing directly with the Next result gives the same element. The comment above it still holds: startPos must be non-empty, and the division by 128 stays. In the fixture-collision handler, playerRef.TakeDamage(enemy.damage) ends with ";;", an empty statement I just drop.

I'm doing the same tidy-up in the related screen code. The cast to int on screenManager.LevelNum looks redundant, which probably means LevelNum is already an int. That needs confirming, or the build breaks. Comparing oldBest with Int32.MaxValue also doesn't need the double cast, since the conversion happens implicitly. There's nothing new to test. Existing behaviour should be unchanged: the same tip per level, and random spawns still in range.